The listing wizard in the ModLaunch views builds its three steps as containers named `kids`, `b3` and `b4`. Its validation helper also collects problems into a list called `none`, which reads as though nothing is wrong. These names say nothing about what they hold, and `none` actively misleads anyone reading the check logic. I'd like the step containers and the issue list renamed so they describe the idea, package and release steps and the missing-field messages. This makes the wizard easier to follow and safer to edit. Behaviour must not change.

The wizard builds three vertical columns with `UiHelpers.Col(14, ...)`. The first holds title, kind, game and the following fields. The second holds file dropzone, description, images and tags. The third holds price with quick picks, the net-earnings quote card, license and version. These go into a `steps` array that is indexed by the current `step`, which is clamped between 0 and 2. The step keys are "lw.s1" to "lw.s3". The column names are `kids`, `b3` and `b4`. They look like leftovers and do not match the step they represent. Nothing tells a reader that `b3` is step two.

The local function `Issues(int s)` fills a list with localized messages, and each check is gated by the step index. From step 0 it reports an empty title. From step 1 it reports a missing file when there is no existing listing `l`. Also from step 1, it reports a file larger than `Market.MaxFile`. From step 2 it reports a price that `Market.ParseMoney` rejects and a version that does not match three dot-separated numbers. That list is named `none`. The name suggests an empty result, which is the opposite of what it holds whenever a check fails.

I want names drawn from the step keys' meaning: `ideaStep`, `packageStep`, `releaseStep`, and `missing` for the issue list. I'll keep this a pure local rename. I could split each step into its own builder method, but that would drag in the shared locals: `title`, `file`, `price`, `version`, `l` and the rest. The closures in `Issues` and `Go` capture those, so extracting them means threading state around for no functional gain.

Order matters. The `steps` array must keep the same sequence so index 0, 1 and 2 still map to the same columns and the same `stepKeys`. Every use of the old names has to be updated, and other references further down the method probably need a look too. Those include anything that toggles visibility or swaps content via `steps[step]`, and they should go through the array rather than the old names. The name `kids` should not be confused with any `Children` collections nearby, such as `kindGrid.Children`, `tagWrap.Children` and `licenses.Children`. Those stay untouched. No strings or i18n keys change.

Since behaviour is unchanged, any test should pin what already holds. `Issues(0)` with an empty title returns only the title message. `Issues(1)` adds the file message when there is no listing and no file. `Issues(2)` adds the price and version messages for bad input. Navigating with `ShotStep` set to 0, 1 and 2 should show the idea, package and release columns respectively.